In the pit-trap excavation action, the code that builds the trap creature first declares `pTrampaFoso` as null and only assigns the new `CBicho` on the next line. That split declaration adds noise and makes the setup harder to read. I want the creature declared and created in one statement. Placing and registering the pit must keep working exactly as it does now.

Right now `CAUExcavarTrampaFoso` builds the trap description string, loads it through `g_pGestorCMsb.LoadMsbDesdeCadena` and gets `pMsbTrampa`. It then declares `CBicho pTrampaFoso = null;` and assigns `new CBicho()` on the next line. The null starting value is never read, because the assignment always follows straight after. So folding the two lines into a single initialising declaration changes no behaviour. The `pTrampaFoso != null` check in the following condition becomes plainly redundant after `new`. I'll leave it alone, though, because touching the condition or the `Init(pMsbTrampa, null) == 0` logic falls outside this cleanup. The comment above it, about only a pit that initialises with 0 being placed, stays accurate.

The same leftover declare-then-assign pattern appears in `GameToUnity.UpdateParticleSystemPos`, where `gameObject` is set to null and then to `aSystem.gameObject`. I'm collapsing that one too, so the two places read the same way. There, the later `gameObject != null` check still matters, because the value comes from the particle system. No test should see a difference. The useful check is that digging a pit still places the trap and adds it to the scene, creature and activatable lists, and that particle positions still update as they do now.